On Bluetooth transmit analysis with an unmodulated carrier, the demod view's trace is flat at zero. Turning Y auto scaling off and on again gives an arbitrary per-division value instead of the smallest scale, 1 Hz per division. Auto scaling a flat trace should reliably land on that minimum.

The Y scale helper for transmit analysis steps through the candidate per-division values, multiplying diff by 10 as it goes, and returns scaleAdjustor. When no candidate matches, it returns whatever was tried last. Its comment says this happens for a range of zero, a negative range or one beyond the cap. A flat zero trace gives a range of 0, so coupling Y back on picks some leftover candidate rather than the minimum. For a range beyond the cap, returning the last candidate is reasonable, so I keep that case. For a range that is zero, negative, at or below PossibleYScaleDivs[0], or not finite, I fall back to the smallest candidate. The guard !(range > PossibleYScaleDivs[0] && range < double.MaxValue) is written with a negation so that NaN also takes the fallback. Only when found is false do I set scaleAdjustor to PossibleYScaleDivs[0] * 0.1, which matches the scaling the loop applies. I also correct the comment.

The test selects Bluetooth, configures TX, initiates and waits on *OPC?. It then toggles VIEW2 WIND1 Y coupling off and on and asserts that PDIV? returns 1.